The tag battle phase managers still accept the connection handler interface from the SollavoConnection namespace. That namespace has been renamed to SfsConnection, so these references no longer match it. They need to point at the new namespace so the connection code builds and stays consistent across the project.

Right now TagBattlePhaseManager stores its handler in a field typed as SollavoConnection.IConnectionHandler, and its constructor takes a parameter of that same type. The connection interface now lives under SfsConnection. Every fully qualified reference therefore has to follow the rename. Otherwise the type won't resolve, or the code ends up tied to a stale name. I'm only changing the qualifier on the field and on the constructor parameter. The null check on the handler and the other constructor logic stay as they are.

TagBattlePhaseManagerClient passes its handler up through base(handler, ...), so its constructor signature has to change together with this one. A file that imports the namespace with a using directive also needs its import switched to SfsConnection. I should probably search the whole project for any leftover SollavoConnection references. A full build is the real check: if anything still names the old namespace, it will fail to compile.